When a SENT signal's stored initial value is larger than the range the designer gives the initial-value box, the signal page does not show the stored value. The page should show the stored initial value as it is, even when it is above the designer's range. Otherwise the user sees a wrong value on the page.

Right now RefreshGuiSettings on the SENT signal page calls mBindings.RefreshGuiSettings first. After that it updates the numeric overlays and the other limits. So the bindings write the stored InitialValue into mNumInitValue while the box still has its designer Minimum and Maximum. A NumericUpDown probably clamps or rejects a value outside that range. A value of 300000 with a 16-bit length and a factor of 10 is therefore probably lost before the config-derived range is ever applied. The fix is to call RecomputeDefaultValueRange before the bindings load, so the range comes from the signal's own Length and Scaling. I will not widen the designer limits, because the right bounds depend on each signal. I still need to check that RecomputeDefaultValueRange does not depend on state that the binding refresh sets up.

The test adds a SENT channel and a signal with Length 16, Factor 10 and InitialValue 300000. It refreshes the navigation tree, opens the signal page and checks that mNumInitValue.Value equals 300000.